The generated Windows Forms insert code uses the raw column name to build the control reference. When a column name contains a space, the generated reference is not a valid identifier and will not compile. The control reference should follow the same naming as the property.

In this generator, each parameter that maps to a column gets a control reference. It is built from column 4 of the default Windows row for that SQL type, then the column name, a dot, and column 5 of the same row. The other parts of the generated code pass names through funChangeSpaceByLowLine, which turns spaces into underscores. This spot appends curColumn.Name unchanged. A column such as "Order Date" therefore produces a control name with a space in the middle, and the output is broken.

The smallest consistent fix is to wrap the column name in funChangeSpaceByLowLine here. That way the control name lines up with the property name and with the names used elsewhere in the generated code. I could strip spaces instead, but that would go against the underscore convention the generator already uses. The duplicated Select query is a separate issue and I will leave it as is. A test should generate insert code for a column whose name contains a space and assert that the control reference has the underscored name.